The HypervisorsAPIsApi class is split across several partial files, and more than one part declares the same public properties: AsynchronousClient, Client, Configuration and ExceptionFactory. That duplication breaks the build. Each property should be declared once for the whole class, with the same public get/set behaviour callers rely on today, so the API client compiles again.

This part of HypervisorsAPIsApi opens with four public auto-properties: AsynchronousClient, Client, Configuration and ExceptionFactory. Configuration and ExceptionFactory each have a comment about how a null value behaves. Another partial part of the same class declares the same four, written with short type names instead of fully qualified RenvaVan.Client ones. They resolve to the same types, so the compiler sees duplicate members. I'm taking them out of both of these parts rather than keeping one copy. That way a single home holds them, probably next to whatever sets them up. In DeliveryGroupsAPIsApi and ApplicationGroupsAPIsApi, the constructors assign Client, AsynchronousClient, Configuration and ExceptionFactory together.

What I still need to check is that exactly one declaration of each survives somewhere in the class, and that it is public with get and set. The sync methods use Client, the async ones use AsynchronousClient, and every request reads its key from Configuration. ExceptionFactory stays optional: when it is null, responses come back without being turned into exceptions, and that note should move with it. A test should build the project and use reflection to confirm each property appears once, is public and can be set.